The audio converter form ignores what the user sets on screen. When a folder is chosen in the destination path box, the converted files still go to the DestinationPath stored in Options.xml. Likewise, "open destination folder when finished" follows the saved option, not the checkbox on the form. Opening the folder in Explorer also misbehaves when the path has spaces or ends in a backslash. Closing the window mid-conversion cancels the current file, but the run may not stop the way Stop does. The form should honour its own controls and close cleanly.

Today GetDestinationFileName loads Options.xml and takes the base path from General/DestinationPath. It joins that with the directory and file patterns via PatternMaker. Meanwhile the open-folder button and the finished handler open txtDestinationPath.Text. So the box only decides which folder Explorer shows, not where output lands. The finish handler also reads OpenDestinationFolderWhenFinished from the XML's Events section, even though the form has chkOpenDestinationFolderWhenFinished. A user who changes either control sees no effect. The fix is to read the base path from txtDestinationPath.Text and the open-on-finish choice from the checkbox. The other options stay as they are. The patterns, EventWhenFinished and PCOperations still come from Options.xml, because the form doesn't expose them here. I'll update the summary comment on GetDestinationFileName to match.

For Explorer, the path is passed unquoted, so a folder name with spaces can be split into several arguments. A trailing backslash before a closing quote would escape the quote, so I trim trailing backslashes first and then wrap the path in quotes. The same applies to both the button handler and the finished handler. One edge case remains: trimming a drive root such as "C:\" leaves "C:", and I want to check that Explorer still opens the root for that.

In FormClosing, a Busy converter gets Cancel() and the loop waits, pumping messages every 100 ms, until the state is Neutral. Nothing sets _stop, though. The loop that feeds files probably checks _stop between files, so after one cancel it could go on to the next file. Setting _stop = true before Cancel matches what Stop does. I'll reword the comment to say so.

The sibling forms (the other converters and the CD ripper) have the Explorer issue, and some have the other two as well. They need the same edits so they behave alike. One sibling opens Path.GetDirectoryName of its output path. Tests should cover three things. Output must land under a custom folder typed into the box even when Options.xml says otherwise. The folder must open only when the checkbox is ticked, whatever the XML holds. And closing during a multi-file run must leave no later file processed.